Typing in the part search box while the extended hand tab is open filters the wrong list. That tab shows the right hand's parts, so the search should filter those same parts. Clearing the search should bring back the full right-hand list.

The search refresh builds its results from meshesBySlot[selectedSlot]. When the filter is empty it uses the cached list as is. Otherwise it keeps the meshes whose meshName contains the filter, matching case. When the extended hand tab is active, selectedSlot is HeroHandExtended. SlotSelected shows the right hand's list for that tab, and the editor's header label reads as the right hand, so the search works on a different list from the one on screen. It may also find no entry for that key at all. I plan to remap HeroHandExtended to HeroRightHand inside the search only. Changing selectedSlot itself would probably affect other code that depends on knowing the extended tab is active, and I have not checked that.

The mapping has to cover both branches, the empty filter and the non-empty one, so that clearing the search shows the same list SlotSelected shows. The test should open the left-hand tab and search for a word that no right-hand part holds, such as "Rocket". The list should then show only the "clear" entry. After the search is emptied, the right hand's parts should be listed again, and the later pose and aura tab steps should still pass.